Favourite stations do not always show the right picture. A favourite whose image file is missing from the favourites Images folder has no picture at all. When an existing favourite is updated with a new image, the tile keeps showing the old one, and hovering over a favourite can show another station's picture in the info area. Replacing a favourite's image can also trip over an image file the program itself still holds open. Every favourite should always show a picture, and it should be the station's current one, both on its tile and in the info area.

At load time the favourites loop adds an entry to the Images image list only when the station's PNG exists under the Images folder and Is_Inside_Folder agrees. Any other station gets no entry. Every Bitmap is built straight from its file path. GDI+ keeps a file locked for as long as a Bitmap made from it is alive. So a later update, which calls System.IO.File.Delete on that same file before saving the new image, runs into a file we still hold. The add and update paths have the same pattern: they save StationImage to disk and then add new System.Drawing.Bitmap(file).

The stale picture after an update comes from the keyed image list. The update branch replaces Favorite.Station_List[i] and then adds an image under the station name, but the old entry under that name is never removed. Lookups by key probably resolve to the first match, which is the old image. The hover handler has a separate fault. It sets MainForm.InfoImage from Images.Images[i + curPosition], which assumes list positions match station positions. That stops holding as soon as a station had no image, or an entry was removed and re-added at the end.

The fix follows from that. For a station with no usable file, I generate a placeholder with MainForm.Make_Station_Image at 125 by 125 from the station name, so every station has an entry. Because the else hangs off the existence-and-inside-folder check, a file outside the folder also gets the placeholder. Everywhere I load from disk, I open the file in a using block and add a copy made with new Bitmap(FileImage), so the handle is released right away. The alternative is to skip the file and add StationImage directly, but re-reading the saved file keeps the image list matching what is on disk, which is what a later load will see. Before re-adding in the update branch, I call RemoveByKey on the name, and the hover handler looks images up by name.

Tests need two scenarios. In the first, a favourites file has one station and no image file, and FavoriteBox[0].Image must be non-null after startup. In the second, there are two stations with solid green and blue images on disk, and the first is updated through Add_Favorite with a red image, answering Yes to the prompt. FavoriteBox[0] must then show red. After FavoritesBox_MouseEnter on that box, InfoImage must be red too, which covers both the leftover key and the index-based lookup.